The passenger app's home screen is still an empty shell. There is no map, no way to pick a start and destination, see a fare estimate, request a ride, follow the driver or reach other screens from a menu. Signing in with e-mail and password, recovering a password, editing the profile, changing the password, adding a card and saving a location also have no screens. Without these the app cannot actually be used to book a ride. Every one of them should be built, with views the code and tests can find by their usual names.

The Resource class already lists ids for the screens that exist today: the social login, the security scanner, trips, the payment list, the ubicaciones dialog and the receipt. Its Layout section has activity_conductor_seguridad, activity_login_social, activity_mis_viajes, forma_pago_card_item_view, forma_pago_layout and so on. It has nothing for a home layout, an e-mail login layout, profile or password editing, adding a card or adding a location. HomeActivity is about to become the full map screen, with its LayoutResource pointing at Resource.Layout.activity_home and its map fragment found through Resource.Id.map_fragment_home. Without matching constants here it does not compile.

So I need Layout constants for activity_home, activity_login_home, perfil_editar, perfil_contrasena, forma_pago_agregar and ubicacion_agregar. I also need Id constants for every view those layouts expose:
- the menu buttons btnMenuMisViajes, btnMenuFormasPago, btnMenuConductorPreferido, btnMenuConfiguracion, btnMenuTerminos and btnMenuCerrarSesion
- the panels llMenu, llSolicitud, llEstimacion, llBuscando and llConductor
- etDireccionInicio, etDireccionDestino and spDestino for the addresses
- tvTarifaEstimada and tvVehiculo for the estimate and driver
- btnSolicitar, btnCancelarSolicitud, btnCancelarServicio, btnScanner and btnMisUbicaciones for the actions
- the login and profile fields and buttons (editTextLogin*, editTextPerfil*, editTextPassword*, buttonLogin, buttonOlvideContrasena, buttonGuardarPerfil, buttonGuardarContrasena, buttonCambiarFoto)
- the card and location form fields and buttons
- rvDocumentos for the driver documents list

For the numbers I am keeping each group in its own block, away from the existing ids. The existing ids run in the 21312307xx–21312308xx range. I am using 2131230950 onward for login and profile, 2131231000 onward for card and location, and 2131231050 onward for the home screen. New layouts go at 2131427370 and up, past the existing 21314273xx/2131427349 entries.

I could renumber everything densely, but that would shift existing ids that other code may already compare against. Leaving old values untouched and appending in fresh ranges is the lower-risk path. Each constant still goes in alphabetical position so the class stays readable.

The edge cases are collisions and mismatches. No new value may equal an existing one in the same section. I still need to check that nothing else in the class already uses the 2131230950–2131231072 or 2131427370–2131427390 values. Every id name must also match an android:id in the corresponding layout XML, which still has to be written: activity_home with the map fragment and panels, and the login, profile, card and location layouts. The activities that inflate them (login home, profile editing, password change, card and location entry) must reference these same names.

Tests should pin down the names, because the test device finds views by id string. HomeTests types into etDireccionDestino and waits for llEstimacion to show. It taps each btnMenu* button and expects the matching activity on top, with llMenu hidden again on return. It expects btnMenuCerrarSesion to land on LoginSocialActivity with no user. ProfileScreensTests types into editTextLoginCorreo and editTextLoginPassword, taps buttonLogin and expects HomeActivity. If any name here drifts from the layouts, those tests fail on lookup rather than on behaviour, which makes mismatches easy to spot.